In the data-access layer, the user `Add` method keeps the new row id from `usp_Users_Add` in a variable called `idd`. The name looks like a typo and makes the method harder to read. Rename it so the id reads plainly, without changing behaviour.

Right now `Add` trims the `UserModel` and calls `_mainData.ExecuteScalarProcedure` with `usp_Users_Add`. It passes the user fields, `@ClientId` and `@CreatedBy` from `Program.LoggedInUser`. The scalar result goes into `idd`, and the method returns true when `idd > 0`. The doubled letter serves no purpose, and someone skimming the method could mistake it for a distinct identifier. I'm renaming the local to `id`. It is a method-local `var`, so the only edits are its declaration and the return comparison. The call, its parameter list and the `> 0` test stay exactly as they are.

This fits a wider pass over unclear names. Other files get the same treatment: `price2` becomes `result`, the `Channels` alias becomes `ParameterList`, and `prod` becomes `client` in the client form. No caller depends on the local's name, so nothing else in this file needs to change. A test only needs to confirm that `Add` still returns true for a positive id and false otherwise.